The internal method that fills ContextDictionary is named like an ordinary collection Add, but it refuses nulls and throws on duplicate numbers. That hides its one-time, strict nature. Give it a name that reflects registration, and keep the documentation in step.

Today ContextDictionary exposes an internal Add(int number, T item). It throws ArgumentNullException when item is null, and its summary says a duplicate number throws ArgumentException. The class comment on ContextApplicationManager explains that both of its lists start empty and can only be filled inside this assembly because that method is internal. The name Add suggests the relaxed behaviour of a general collection, which invites misuse and makes call sites read as routine mutation rather than registration of an entry. I'm renaming it to Register without touching its body or its internal visibility, so the null and duplicate behaviour stay as they are.

Every call site inside the assembly, probably in other files, has to move to the new name, and the ContextApplicationManager summary needs the matching wording. If ContextDictionary implements IEnumerable, dropping Add could break any collection-initializer use, so I still need to check for that. Tests should confirm that Register throws on a null item and on a duplicate number, and that the indexer still returns null for an absent number.